The batch grouper's throttling uses a step-size variable whose name says it counts seconds, but it actually holds the number of episodes between throttling checks. The name contradicts the comments beside it and makes the throttle logic easy to misread or mistune. Rename it so the name matches what it measures. Behaviour and the per-logic-name values must stay exactly as they are.

Right now `stepSizeSeconds` starts at 6000. The switch on the logic name changes it: 3000 for APC, 4000 for PCC and NCC, 5000 for NAC, and 6000 for NRD, EM and ACC. Any other name keeps 6000. The throttle check fires when `episodesProcessed > (prevCount + stepSizeSeconds)`, so the value is clearly compared against an episode count and has nothing to do with time. The comment above the switch already says "episodes per throttling step". The only real time quantity nearby is the 1000-millisecond budget set against `TimerStopwatch.ElapsedMilliseconds`. Naming the step size in seconds invites someone to think 6000 means a long time interval, or to confuse it with that millisecond budget.

The fix is purely a rename to `stepSizeEpisodes`. I also update the throttling comment that mentions the old name. I'm not changing any values, the strict greater-than comparison, or the sleep and delay arithmetic. The variable is a local, so the rename should only touch this method, though I'll search the project for other uses before finishing. Since behaviour doesn't change, no new test is needed. If there's existing coverage, it should still confirm that each logic name produces the same step size and that throttling fires only once the processed count goes past the previous count plus that step.